Done(IRunnable) reads and modifies the runnable registry without holding the scheduler's lock, while other scheduler paths such as Schedule probably touch it under that lock. Concurrent calls can corrupt the dictionary or misread registration. Done should be thread-safe with respect to the registry, and it must not deadlock when the runnable is unbound.

Done currently checks _m_RegisteredRunnable.ContainsKey, calls EndBehavior and Unbind, asserts that the runnable's ELEMENT_ExecRunnable is unlinked, and removes the entry. None of this holds _m_lock, so a Schedule or registration running on another thread can race with the lookup or the Remove. The obvious fix is to wrap the whole body in lock(_m_lock). That would deadlock: Unbind waits for a pending Put to finish, and that Put may itself be blocked waiting for _m_lock inside Schedule. So I take the lock twice. First I read ContainsKey into a local. Then I run EndBehavior and Unbind unlocked. Then I take the lock again for the assert and the Remove.

The edge case is two concurrent Done calls on the same runnable. Both may see it as registered, and the second would then index a key that is already gone. The "calling twice does nothing" contract assumes sequential calls, and I should check whether concurrent double-Done can really happen. A test should call Done while a Put is blocked in Schedule and confirm it completes without deadlock and removes the entry. It should also confirm that a second Done is a no-op.